The collision handlers in Arrow declare a local GameObject, hitgo, and assign it the result of BulletPool.Get when they spawn a hit effect. Nothing ever reads that value, so the compiler warns that it is assigned but never used. The same dead locals appear in other scripts that spawn pooled effects or gold pickups. I want these warnings gone so the build output is clean and real warnings stand out. Gameplay behaviour must not change.

In Arrow's trigger handling, the monster branch declares hitgo. It then assigns it in one of three conditional branches, picking the wall effect for "Skeleton(Clone)" and the blood effect for names containing "Spider" or equal to "Crocodile(Clone)". The player branch declares hitgo again and assigns it the blood effect. Neither variable is read afterwards. The only thing that matters is the side effect of BulletPool.Get, which places the pooled effect in the scene. The local produces an unused-variable warning.

I'll keep every BulletPool.Get call exactly as it is, with the same name, position, rotation and resource path. I'll call it as a statement and drop the declarations. I could discard the result explicitly or suppress the warning with a pragma. But bare calls match how the code already handles effects elsewhere; BombWood, for example, already calls BombExEff's Get without a local. Bare calls also leave nothing for a reader to wonder about. The branch structure stays unchanged, so colliders with other names still get no effect and still receive TakeDamage.

This is a sweep, so I'll apply it to the same pattern elsewhere: the gold spawns in RandomGift, Monster, Spider and Boss, and the effect spawns in BombWood, Bullet and Dart. In Boss and Tong the unused Instantiate results, with their "as GameObject" casts, go away too. While I'm in there I'll remove the unused angle locals in Dart and targetPosition in Shoot in Bullet. For testing, there is no logic to assert. The checks are that the build has no new warnings and the old ones are gone, and that an arrow hitting a skeleton, spider, crocodile or other player still spawns the same effect and deals damage.